When the social network returns profiles in a different order from the one requested, GetSocial pairs each game player with the wrong profile, so names and pictures end up on the wrong people. Each player should get their own profile, whatever order the network answers in.

In the social service, the loop that builds TelrilorSocialUser objects takes telrilorIds[i] and socialResult.Data[i] by position. That only works if the network answers in the order we asked. The Facebook Graph reply is a JSON object keyed by id, and its order is not something we control. When the order differs, Pat's name lands on Quin's Telrilor id. The fix is to look up each returned profile's SocialId in socialIds and use that index into telrilorIds. I could instead reorder socialResult.Data to match the request first, but a lookup per entry is smaller and leaves the loop as it is. One edge case still needs a look: if the network returns an id we never requested, IndexOf gives -1 and the lookup will fail.

The test signs in, creates two other players, Pat and Quin, and arms the Graph "/" reply with Quin listed before Pat. It then asks GetSocial for patTid and quinTid in that order and asserts that each Telrilor id carries the right name. Under the old positional pairing the names would come out swapped.